Web content in the Android app can be inspected in every build, release builds included. It should be inspectable only in debug builds. Also, when the main activity is destroyed and recreated, the handler that copies StyleId on view initialization is still attached. It should be attached only once, with no duplicate handlers left over from activities that are gone.

Right now the activity turns on WebView.SetWebContentsDebuggingEnabled(true) whenever the SDK is Kitkat or newer, so shipped builds allow web content inspection. Shipped builds should not have it. I'll wrap that block in a DEBUG compile-time conditional and keep the SDK check inside it. Checking at runtime whether the app is debuggable would also work, but a compile-time symbol keeps the call out of release binaries entirely, which is simpler.

The other issue is Forms.ViewInitialized. It's a static event, and the activity subscribes Forms_ViewInitialized before Forms.Init. Every time the activity is recreated, another handler is added, and each one keeps a destroyed activity alive. In OnDestroy, after base.OnDestroy, I'll unsubscribe the same method group. Removing a handler that isn't attached is harmless in C#. A test should recreate the activity and check that the handler fires once per view and that only one subscription remains.